When the device sends back a value for the LX time or the key-press setting that is not a number, or falls outside what the on-screen control allows, the whole read-back loop stops with an exception. The remaining items are never read. Instead, a bad reply should be logged as a failure for that item alone, and reading should carry on with the rest.

Inside the read loop's switch, case 2 currently sets numLXTime.Value from Convert.ToInt32(strApduRTS), and case 3 does the same for nudKeyPress. The comment admits the weakness. A non-numeric reply throws FormatException, and a value outside the control's range throws ArgumentOutOfRangeException when it is assigned to Value. Either exception ends the loop. I'll parse with int.TryParse and check the result against each control's own Minimum and Maximum rather than hard-coding 3 and 99. That keeps the check correct if the designer range changes. It also lets me avoid catching exceptions, which would be heavier and could hide unrelated errors.

On failure I log "Failure" in red through WriteLogInRichedit and then `continue`. This skips the black "Success" line after the switch, so each item gets exactly one outcome. A test should cover "07" giving 7, values just outside the bounds and at each bound, an empty or non-numeric reply, and a bad item followed by a good one so that later items are still processed. Case 1's cmbDisplay assignment doesn't change.